The live scorecard page's timers keep firing after that page has been thrown away. Swiping away from it or leaving the tabs leaves them running against views that no longer exist. The timers should stop once their page is discarded, so stale pages stop doing work and touching dead views.

This questions screen owns a view pager whose adapter holds the live match page, `_LiveMatchTabViewObj`. That page runs two timers, and nothing stops them when the page is discarded. Its finalizer only clears `_Context`. So when the pager drops that page, the timers keep refreshing views that are gone. This class has no handle through which the activity can reach them. I'll add a public `StopTimers` here that casts `_QuestionsViewPager.Adapter` to `QuestionsAdapter` and forwards to the live page's own `StopTimers`. The outer adapter's `DestroyItem` can call it for position 1, and the home screen's timer gets stopped in `OnDestroy`.

Stopping timers in the finalizer is not enough, because it runs whenever the GC decides to. The next `LoadQuestion` builds a fresh live page with its own timers, so stopping the old page's timers for good is fine. While I'm in here, I'll move the `_LiveScoreCardTab.SetTextColor(Color.DarkGray)` call up next to the `FindViewById` for that tab. A test should check that after position 1 is destroyed, neither timer ticks again.